The EMEVD reader and writer are hard to follow because of their names. On the read side, the header (count, offset) pairs come from a local helper called `A`, which says nothing about what it returns. On the write side, the buffer that holds instruction arguments is named `layers`, and the offsets computed from it are called `layerOffset` and `layerSize`. The file also has real, always-empty layer tables, so the name points readers at the wrong data. I want names that say what each piece holds, with no change to the bytes read or written.

In `Read`, a local function `A(int k)` returns the k-th (count, offset) pair after the 16-byte header. It reads `r.U64(0x10 + 0x10 * k)` and `r.U64(0x18 + 0x10 * k)`. The eight calls are stored in well-named locals (`events`, `instructions`, `layerEvents`, and so on), but the helper itself is a single letter. In `Write`, instruction arguments go into a `Writer` named `layers`. Its position becomes each non-empty instruction's argument offset, it is padded to 16 after all arguments are collected, and it is written between the instruction and parameter tables.

The confusion comes from that name. EMEVD has two real layer tables, layer events and layer instructions. The reader requires both to be empty and throws otherwise. The writer emits both as zero-count pairs that point at the argument block's offset. With the argument buffer also called `layers`, and its start called `layerOffset`, a reader can't easily tell which pairs describe the empty layer tables and which describe the argument block. `layerSize` is worse still. It is not a size but the absolute end of the argument block, which is where parameters begin, and it needs its own comment to explain that.

My plan is to rename only. `A` becomes `Section`, since each call describes one header section. `layers` becomes `arguments`, `layerOffset` becomes `argumentOffset`, and `layerSize` becomes `argumentEnd`. With `argumentEnd` the explanatory comment is no longer needed, so I'll drop it and keep `parameterOffset = argumentEnd`. I'll also update the comment about empty argument blocks so it no longer refers to the block "built in layers". I'm not moving the offset arithmetic into a helper or restructuring the layout calculation. The cumulative chain from 0x90 through events, instructions, arguments, parameters, linked offsets and strings reads clearly once the names are right, and a rename carries the least risk for a byte-exact format.

Nothing about the output changes. The two empty layer pairs still point at the argument block's start. They just refer to it as `argumentOffset` now, and the existing comment already says they point at the argument block. The argument pair still stores the padded byte length rather than an item count. Empty argument blocks still get 0xFFFFFFFF. In `Read`, there is already a local `arguments` holding section 6, but it lives in a different method from the writer's new `arguments` buffer, so they don't clash. I do need to check that no other local in `Write` is already named `arguments` or `argumentOffset`.

Other files are getting the same kind of cleanup. For example, the MSBB alignment helpers `A8` and `A4` become `Align8` and `Align4`, and `shape2` becomes `shapeStart`. This change fits with those, but it doesn't depend on them. Every use of the old names is inside this file's `Read` and `Write`, so the compiler will catch anything I miss.

For tests, the existing round-trip tests should pass unchanged, because the output bytes must be identical. What they need to pin down is that reading an EMEVD and writing it back gives byte-for-byte the original file. Worth checking in particular: the argument block is padded to 16 and the parameter table starts right after it, the two layer pairs carry zero counts at the argument offset, and an instruction with no arguments gets the 0xFFFFFFFF offset. A file with non-empty layer tables should still be rejected with the same `InvalidDataException`.